In the beam rebar merge step, the minimum projection along the run axis is stored in a variable named `total`, which reads like a length and sits badly next to `totalEnd`. Rename it so the start/end pair is obvious, with behaviour left unchanged.

Right now, when a run of collinear bars gets merged, I take the axis from the first line, project every endpoint onto it relative to `origin2`, and keep the smallest projection in `total` and the largest in `totalEnd`. `mergedStart` and `mergedEnd` are built from those two values. The name `total` suggests a summed length, not the lower bound of the extent. Someone reading `mergedStart = origin2 + axis2 * total` could fairly think the bar starts at a distance equal to its full length, which is wrong and misleading.

I'm renaming it to `totalStart` so it pairs with `totalEnd`, and updating its single use in `mergedStart`. I'm not renaming `totalEnd` or reworking the projection logic, because that would widen a cosmetic change for no gain. The computed values and the merged key stay exactly the same. No new test is needed. Any existing merge tests just need to keep producing identical merged endpoints.